PortRotationPage does not build. One partial file imports namespaces from an older core library and declares a constructor and attributes that clash with the page's other partial file. The page also has no view model to drive it. It should compile and work like the other pages.

This partial file imports namespaces under B.DistanceMobileCore, along with a DataFormat alias. The rest of the app uses DistanceMobileCore, so those imports probably no longer resolve. The file also puts XamlCompilation on the class and defines a parameterless constructor that calls InitializeComponent. The other partial file of PortRotationPage defines the same constructor, which is a duplicate-member error. I keep the constructor here, because its comment explains why InitializeComponent must run first. I delete the copy in the other file and drop the attribute here. I still need to confirm that exactly one XamlCompilation declaration remains on the class. Any leftover use of the DataFormat alias has to go as well.

The page never gets a BindingContext today. The other partial now holds a _viewModel field and calls it from the sort-list button. So the constructor assigns a new PortRotationViewModel to both the field and BindingContext right after InitializeComponent, the same way LoginPage and SignUpPage do. If the field is assigned any later, the first OnAppearing could hit a null. A test should construct the page and check that BindingContext is the view model and that appearing loads data without throwing.